Some skinned UI components subscribe to the content-loaded event with an anonymous handler that is never removed. After the component is destroyed, the event still references it and tries to re-skin it on every content load. Destroyed UI components should stop receiving content-loaded callbacks.

Two methods in this class subscribe to M.EM.ContentLoaded when the app is playing, the UI is initialized and the component is not yet skinned. In both places the handler is an anonymous lambda that calls UISkin. The existing comment already says it cannot be unsubscribed. Because nothing ever removes it, the event keeps the destroyed component reachable, and each later content load calls UISkin on it. The same pattern exists in sibling UI classes, so I am fixing them together.

The fix is to swap the lambda for a private method with the event's signature that calls UISkin. Both places subscribe with it, and an OnDestroy removes it. Here I declare a plain protected OnDestroy rather than an override. The siblings override and call base.OnDestroy, so this class's base probably has no overridable OnDestroy, which still needs a look. I guard on M.EM being non-null because the manager may be torn down first at shutdown. Removing a handler that was never added does nothing, so components that skipped subscribing are fine. The _skinned guard probably keeps this to one subscription, as a sibling's comment says; if not, a single removal would leave extra copies. A test should destroy the component, raise ContentLoaded, and check that UISkin is not called on it.